Tests that answer a Mono file dialog sometimes hang for ever. The hang happens when the dialog's file list is still producing picture thumbnails at the moment the helper types the path and presses Open or Save. The helper should answer the dialog reliably whether or not a thumbnail is being handed to the window at that moment, so the test suite stops freezing at random.

Today ChooseFile finds the editable file-name ComboBox, sets its Text to the path, and calls OnClick on the Open/Save button directly. It uses OnClick because PerformClick is ignored on a dialog that is not laid out yet. The trouble is in Mono's file list. While holding a lock, it passes each picture's thumbnail to the window through Invoke, and the Open path takes that same lock. If Open is pressed on the UI thread while the thumbnail thread holds the lock and waits on Invoke, each side waits on the other and the test deadlocks.

My fix is to press Open while holding that lock myself. I reach the ListView's private thumbCreator through the existing Field helper and take its lockobject. If there is no thumbCreator, I fall back to a fresh object, so locking does nothing. I use Monitor.TryEnter rather than a blocking Enter, because blocking on the UI thread would recreate the deadlock. If the lock is busy, I throw InvalidOperationException, and the caller probably needs to retry on the next tick. I should check that the callers do catch this and retry. The lock is released in a finally block. A test should open a dialog on a folder of images, answer it, and confirm it returns without hanging.